Three things in the configuration tool misbehave. The 4-20mA analog output configuration dialog should name the signal in its title, e.g. "4-20mA Analog 1 Configuration: Mass Flow", even when no translation exists for that signal type. An analog input set to External Temperature Sensor should show that selection, with its min and max, when the dialog is reopened. A setup file that includes another by a relative name should find it in its own folder when its path uses '/' separators. Setup comparison also depends on includes resolving correctly.

In the analog output form, each mode case fills `type` by calling `Language.LanguageGetText` with a key such as "textAnalogTypeMassFlow", passing `type` by ref. That is the only thing that sets `type`. If the key has no entry, the call probably leaves `type` as it was, so the title loses the signal name. I will assign the English name first in every case: "Mass Flow", "Volumetric Flow", "Density", "Temperature", "Drive Gain", "Assurance Factor" and "Percent Main Substance". A translation still overrides it when one exists. I prefer this to a lookup-table fallback in the language layer, because each case already owns its call and the change stays local.

In the analog input form, the pressure branch turns the stored function code into a combo index. Codes 0 and 1 show Off. Any code of 2 or more is reduced by one, following the comment "2 → 1, 6 → 5". OK writes code 4 for the external temperature sensor, whose combo index is 4. On reopen, that code becomes index 3, and the sensor is shown as a different function. The fix leaves 4 unchanged and keeps subtracting one for the other codes. I will update the comment to say this. One thing needs a look: code 5 still maps to index 4, so I should check that the device never stores 5 and that nothing else relies on it.

In the setup loader, a relative include (one with no leading '\' and no drive colon) is resolved against the including file's folder. The folder is found with `LastIndexOf('\\')`, with an odd fallback to index 1 when there is no backslash. A path that uses only '/' therefore resolves against the wrong folder. Temp paths on some runtimes probably look like that. I will take the larger of the last '\' and the last '/' positions, so mixed separators also work. I will keep the existing relative-path test and the fallback as they are.

Nothing outside these three spots should need to change. The leading-character checks on `parts[1]` are untouched by this work.

The tests should pin down each fix. The analog output test asserts the form title "4-20mA Analog 1 Configuration: Mass Flow" for AO1 in mass-flow mode. The analog input test selects index 4, enters -20 and 150, and presses OK. It then checks that 0x6626 and 0x6628 hold -20 and 150. It reopens the form, asserts "External Temperature Sensor" and the two values, and cancels. The setup comparison test moves the Mass Flow Filter line into a third temp file. The second file includes it by bare file name. The comparison should still show that line as gold, which proves the include resolved. Cleanup deletes all three files.